The standalone Open Orders, Open Positions and Trade Aggregator windows should show the same grids as Portfolio Watch's working orders, positions and aggregator panes. Each of those grids should start with the same default columns Portfolio Watch uses. That keeps the two places consistent instead of drifting apart.

PortfolioWatchViewModel holds the starting column lists for its panes: DefaultPositionColumns, DefaultOrderColumns and DefaultAggregatorColumns. All three are private static readonly arrays, so only Portfolio Watch can use them. I want the Open Orders, Open Positions and Trade Aggregator windows to host the same pane view models: OrdersPaneViewModel with the Working kind, PositionsPaneViewModel with Open or Paired, and AggregatorPaneViewModel. Those constructors take a column list. Copying the arrays into the new controls would let the defaults diverge.

So I am widening the three arrays to internal. The new controls live in the same assembly, so public is unnecessary. The arrays stay readonly, but callers could still mutate the elements. The pane constructors probably copy or only read them, and I should check that. Nothing else in this class needs to change. A test should check that each new control's pane starts with exactly Portfolio Watch's default column set. It should also check that switching IsPaired keeps the position defaults.